The HTTP helper's form and file uploads have several problems. Posting form data that has a null property value crashes instead of sending an empty field. Multipart uploads label their parts as "attachment", and the file part has no field name, so ordinary servers probably don't see them as form fields or a "file" upload. A file upload with no extra form data sends no body at all. Failed outbound requests are also not recorded as failures in the HTTP metrics. All of these should work, and tests should cover them.

Today the code that builds the request only attaches a body when `data` is non-null. A `Post` that passes only `files` with `RequestContentType.File` therefore goes out with no content. Both `DataToCollection` and the url-encoded serializer call `.ToString()` on each property value, so a null property throws. The multipart parts use a `ContentDispositionHeaderValue("attachment")`, and the file part carries only a `FileName` with no `Name`. In `MeasureFunction`, `func()` is invoked without being awaited. The success metric is logged as soon as the task is created, and a fault later in the request probably never reaches the failure path.

I'll let a body be built when files are present for a File POST, and fall back to an empty `NameValueCollection` when `data` is null. I'll switch both serializers to `Convert.ToString`, which turns null into an empty string. I'll change the disposition to "form-data" and name the file part "file". Making `MeasureFunction` async and awaiting `func()` is the smallest fix for metrics. The try/catch then sees the real exception, and the success metric is logged only after the request finishes. Whatever the catch block currently logs as a failure, with the error message among its dimensions, should then show up. That is why a test can look for the message in logged output.

The tests need to pin down several things. The url-encoded form should render a null value as `c=`. Multipart bodies should contain `form-data; name=a` with its value, an empty `name=b` part, and a `name=file; filename=...` part followed by the file contents. A files-only post should still carry the file. The existing 404-style failure test should also check that a `MetricLogger [Outbound.Http][Failed]` line is logged containing the message in its encoded form. For the multipart tests I'll write a temp file and delete it afterwards.